Source files in the LogicBin namespace, along with several of their neighbours, carry long lists of using directives for namespaces they never touch. The clutter hides the real dependencies and produces unused-using warnings. Only the directives each file actually needs should remain.

This file opens with a block of using directives, and most of them appear to go unused. The ones in question are LogicTransfer, LogicQuery, TransferAsset, IPDClientAPIRequest, LogicSecurity, LogicWorkflow, TORBETORJobExchange, LogicBinRules, LogicDataCarbonAssetPamAudit and LogicJob. They probably built up as code moved around. I plan to keep InfraLibrary, LogicAction, LogicData, DADataObject, DataAccess and Infrastructure, because those are the ones the body probably relies on. I'll confirm that against the file before dropping anything, not guess from the names. This is purely a cleanup, so behaviour stays unchanged.

The sibling LogicBin files, a LogicData file and a LogicUserManager file need the same treatment. The LogicUserManager file also gains a using for TORBETOR.IPDirector.Logic, probably because it relies on a type from the parent namespace. The main edge case is an extension method or attribute whose namespace looks unused but isn't, and only a clean build catches that. So the check for this work is that the whole solution compiles with no new errors and the existing tests still pass.